The deflector type names for the X deflectors break the naming convention used by the other deflector types. They are spelled with an underscore, while their siblings, such as ImageTilt and ImageShift, are plain PascalCase. Client code has to remember this one exception, and it reads as a leftover. These two names should follow the same PascalCase style, become XTilt and XShift, and be used consistently everywhere in the deflector server logic. Behaviour stays the same: getting, setting, bounded-list filtering and the availability check.

The deflector implementation switches on DeflectorType constants to read and write the matching property on upcDeflectors. The underlying properties are already called XTilt and XShift, but the constants used in the getter switch, the setter switch, the bounded-deflector list and the availability guard are X_Tilt and X_Shift. The mismatch is purely in naming. The bounded list builds a copy of AllDeflectors and removes the two X entries from it, and the guard throws NotSupportedException when XDeflectorAvailable is false and the requested type is one of the X types.

The DeflectorType members are probably renamed to XTilt and XShift in their own definition, so every reference in this file has to follow. I keep each use site exactly as it is and only swap the identifier; no logic changes. The bounded list compares with List<string>.Remove, which means DeflectorType members are string values. If the underlying string values change too, then any client that sends the old text would stop matching. I still need to check whether the values themselves change or only the member names, and whether serialized or persisted data relies on them. Other files referencing the old names, such as clients, tests and documentation, need the same update, or the build will tell me.

For tests, I want to confirm that getting and setting via XTilt and XShift reach the matching upcDeflectors properties. The bounded list must still exclude both X types and nothing else. Requesting either X type when XDeflectorAvailable is false must still throw NotSupportedException.